The localized text table in the launcher's string helper is named `T_`, which reads like a leftover or a typo next to the public `T` method and hides what it holds. Give it a descriptive name so the lookup is easier to read and maintain, with no change in behaviour.

Right now the English/Russian pairs live in a private static dictionary called `T_`. `T(key, args)` indexes into it, takes element 1 when `Ru` is set or element 0 otherwise, and passes the result to `string.Format`. The name `T_` carries no meaning and differs from the public `T` by a single underscore. That makes `T_[key]` inside `T` easy to misread as a recursive call or a slip. The doc comment already explains that each key holds English first, then Russian, so a plain name like `Texts` matches what the field is.

This is a pure rename. The field is private, so I only need to update its declaration and the one lookup in `T`, and I should search the rest of the class for any other `T_` use. Callers of `T` keep the same signature and output. No new test is needed. Existing text lookups in both languages should simply return the same strings as before.